The mobile quest code is hard to read in a few small places. The publish and request policy checks call one of their flags "approved", but the flag really means the call is a replay. The file also has unused `using` directives and one fully qualified `UnityEngine.Component` type. I want this cleaned up so the names say what the code does, with no change in behaviour.

`MobileQuestPolicy.Publish` returns true only when the caller is the host, the call is not "approved", not dispatched, and at depth 0. `Request` lets a guest through only for "DialogueNext" or "ChangeDialogue", and only when the call is not "approved". Reading the rest of the code, that flag seems to mark a command being replayed, not one that was granted permission, so "approved" points readers the wrong way. I'll rename the parameter to `replay` in both methods and keep the boolean logic as it is. The call sites pass it by position, so they probably need no edit. I should still search for any named-argument uses of `approved:` to be sure.

I'll also remove `System.Runtime.CompilerServices` and `System.Text.RegularExpressions`, since nothing in the file seems to use them. I'll check that they are unused before removing them, so nothing stops compiling. `Id` takes a fully qualified `UnityEngine.Component`, but `UnityEngine` is already imported, so plain `Component` works. I need to confirm that no other `Component` type is in scope. The same kind of tidying is going into nearby files, for example `Identity` becoming `ValidIdentity` and `Bad` becoming `WantBed`, and I'll keep this file consistent with that. Existing policy tests should pass unchanged: host publishes only when the call is not a replay and not dispatched at depth 0, and a guest request is dropped for play, stop and line-finish.